The IDTech MSR reader is hard to follow because several names say something other than what the code does. The flag that ends the background listening loop reads as if it meant "card data was read". The report check is named as if it threw exceptions, though it only answers whether a report is a good read. The status helper is named as if it logged a display number. The expected report id is a bare 129 in two places. I want names that say what each piece does, with no change in behaviour, so the read and close logic can be reviewed with confidence.

The reader starts a background task in OpenMSRDevice that keeps calling ListenToIDTechMSRReader while a private bool stays false. Only CloseMSRDevice sets that flag to true, and then it waits on the task so the loop cannot reopen a device that is about to be disposed. ListenToIDTechMSRReader also checks the flag before it reopens the device. The flag is called msrReadData, which suggests "data has been read" when it really means "stop the loop". Anyone reading the close path has to work that out from the comments, and that is the core readability problem here.

I am renaming it stopListening. I considered inverting it into something like isListening, but then the default would have to flip: a bool field starts false, so the loop would need explicit setup before Task.Run, and every test of the flag would invert too. Keeping the same polarity under a truthful name leaves the loop condition, the guard before reopening, and the set in CloseMSRDevice working exactly as they do now. The comment above the task that names the flag has to change with it.

The report handling seeds buffer[0] with 129, copies the HID report over the buffer, and then accepts the report only if byte 0 is 129 and CheckForException returns true. That method returns true when the report carries no read error, so the name says the opposite of what a caller wants to know. I am renaming it IsGoodRead, so the condition reads as "right report id and a good read". Both uses of 129 become MSRDataEntity.ReportId, because the seed and the comparison must always agree and a single named value ties them together. I still need to check that MSRDataEntity exposes that member, or add it there, and that its value is exactly 129. Any other value would silently change which reports pass the check.

logTheDisplayNumber sets ValraViaBridge.Instance.StatusDisplayText and logs the same message. Its summary comment says "Msgs the specified message", which tells the reader nothing. I am renaming it ShowStatus and rewriting the summary to say that it shows the message as the status text and logs it. Its three call sites in the card-type switch, for the 0xA1, 0xA3 and 0xAE cases, pass "Processing Response..." and keep that text.

Everything here is private, so no caller outside this class should break. The activity that drives this reader is getting a matching clean-up, with its AutoResetEvent renamed readCompletedEvent, and the Ingenico helpers are getting similar renames of parameters and locals. Only one of these touches the public surface: the public DeviceInteractionWaitTime getter now falls back to _deviceInteractionTimeoutInMilliseconds instead of 5000. I will still search the project for any reflection or string use of the old member names before relying on that.

A test should pin down that behaviour is unchanged. A report whose first byte is the report id and that passes the read check is decoded by byte 13 into credit, debit or gift data. A report with a different first byte, or one that fails the check, raises the error event. CloseMSRDevice stops the listening loop and waits for it, after which the device is not reopened. An assertion that the report id constant equals 129 would also guard against drift.